The Android slider screens are hard to read because of unclear names. In this activity, the variable holding the reflected method is called setLabelFormatterMethod even though it looks up addOnChangeListener, and OnValueChange takes parameters named p0 and p1, so each id check reads as a cast of "p0" and each assignment as "p1". The other slider views and the update screen have the same problem, including a misspelled Conitinue method. I want names that say what each thing is, so the code can be read and reviewed without decoding it, and with no change in behaviour.

Right now this activity gets BaseSlider's declared methods by reflection and takes the first one named addOnChangeListener. It stores that method in setLabelFormatterMethod and invokes it on the font weight, shadow size, shadow X and shadow Y sliders. OnValueChange casts its first argument to a Material Slider, compares the Id against sld_font_weight, sld_shadow_size, sld_shadow_x and sld_shadow_y, and writes the float into FontIndex, ShadowSize, ShadowX or ShadowY. Any other id is ignored. The logic is fine. The problem is the names: the variable claims to be a label formatter setter, which sends a reader looking for the wrong thing, and p0/p1 say nothing about a slider and its value.

I am renaming, not restructuring. The comments already explain the FirstOrDefault overload choice, the null case where no slider gets a listener, and the unrounded FontIndex value. I keep those. I rename the variable to addOnChangeListenerMethod and the parameters to slider and value. fromUser already has a clear name here. I could also cast once into a local, or replace the reflection with a typed call, but either would change behaviour or carry risk, and that belongs in separate work. The null-conditional invokes stay exactly as they are.

The same cleanup applies across the other slider views. Their OnValueChange parameters become slider, value and fromUser. In the position view, maksNofVal becomes maxPosition. In the font size view, the explicit float casts on SettingsService.MinTextSize and MaxTextSize go away, which probably only compiles cleanly if those members already convert to float implicitly, so I need to check their types. In the update activity, Conitinue becomes Continue, with its call sites and the comment that mentions it, and OnFailure's p0 becomes exception. Since these methods are interface implementations called from the Java side, renaming parameters should not affect callers. I still need to search for any C# code that passes p0 or p1 as named arguments, and for any other place that mentions the old names.

No behaviour should change, so a test should pin down the dispatch. Each of the four slider ids should update only its own view model property with the exact float it receives, including non-integer values for FontIndex. An unknown id should leave all four properties untouched. The project should also build with no remaining references to Conitinue.